The attribute test suites do not agree on how they name filter conditions. Some use the DraneVioApiFilterType enum, some use TYPE_* constants on GetAttributeFilter, and others use a nested Condition type. Anyone reading or adding attribute tests has to know three vocabularies for the same idea. I want every attribute test, including the method-object-array one, to name filter conditions the same single way that GetAttributeFilter now exposes. The tests should still check exactly what they check today. This keeps the suites readable and makes the next test easy to write correctly.

This test covers the method-object-array attribute. It builds a GetAttributeFilter for each comparison kind: equal, greater-than, greater-or-equal, contains, wildcard equal, less-than, less-or-equal and regex. It asserts that moaaa.InFilter throws DraneVioApiException for every one, including the null candidate under the equality filter. Today the condition arguments come from DraneVioApiFilterType. Neighbouring suites instead pass GetAttributeFilter.TYPE_EQUAL or GetAttributeFilter.Condition.EQUALS. The project is settling on one naming scheme, the FilterType_* members on GetAttributeFilter, so this file has to follow.

Most of the mapping is mechanical: Equal becomes FilterType_Equals, GreaterThan becomes FilterType_GreaterThan, the "ThanEqual" forms become the *Equals variants, and RegEx becomes FilterType_Regex. Two need care. Contains maps to FilterType_IncludesStr. EqualWithWildcard maps to FilterType_StartsWith, so I should confirm in GetAttributeFilter that StartsWith is the intended replacement for the wildcard comparison. If it is not, this test would cover a different kind than before. For this attribute that probably matters little, since every kind is expected to throw. The other suites also make clear that NotEquals is the case-insensitive form and NotEqualsCaseSensitive is the stricter one. I mirror that so I don't mix the two up anywhere else.

I am not adding a compatibility alias that keeps DraneVioApiFilterType working. That would leave the split vocabulary in place, and the point is one spelling. The cost is that every caller must move together. So the temperature, boolean and string attribute tests change alongside this one, and anything else still referring to DraneVioApiFilterType, TYPE_* or Condition probably needs a search across the project.

The assertions, filter values and candidates stay as they are: "TestInput", "100", "101", "99" and null. The test's claim is unchanged: no filter type is supported for method-object arrays, and each one throws, even for a null candidate that other attributes merely reject. The one thing to verify is that every renamed constant resolves to the same condition it replaces.